The sessions page writes its client-side grid script, the checkSession and checkAllSession functions and the markup after them, by reading slices of a shared page string resource at hard-coded byte offsets and lengths. These offsets silently break whenever the page text changes, and the page depends on that resource being loaded at first initialisation. The script text should be written directly so it can be read and edited alongside the code, with no offset bookkeeping. The same goes for the sibling pages that use the same pattern.

Today the first instance of sessions_aspx loads the page's string resource into the static @__stringResource through ReadStringResource(), guarded by @__initialized. During render, WriteUTF8ResourceString copies 779 bytes from offset 7743 and 685 bytes from offset 8522 of that resource. Between those copies the page writes the grid's ClientID into the getElementById calls. The existing comment says the offsets must stay in step with the resource. That coupling is the problem: nothing in the code shows what the script says, and any drift corrupts the output without an error.

I'll replace each resource write with a literal @__w.Write holding the same text. The first literal closes the quote after the ClientID, runs the anyChecked loop that enables or disables the delete button, and opens checkAllSession up to the next getElementById. The second literal handles the select-all loop, calls checkSession, closes the script, and opens the table up to the first cell. The ClientID writes in between stay where they are, so each literal has to begin with the closing quote and parenthesis. Once nothing reads the resource, I'll set @__stringResource to null instead of loading it.

Another option is to keep the resource and fix or document its offsets, but that leaves the same fragile pairing in place. The batch, users-principal and principal-import pages use the same pattern, so they change the same way. In principal-import this includes a resource-based literal control becoming a plain LiteralControl. I still need to check that no other render path on these pages reads the resource. For tests, I'd pin the rendered HTML: both functions should be present, contain the grid ClientID, and the table markup should follow the closing script tag.